When a goblin kills the hero, it keeps acting as though the hero is still a target instead of calming down. Once the hero is dead, the goblin should drop the chase and return to idle, so that post-death behaviour looks sane. We need a test that locks this in.

Only a test is involved here. The existing tests in this class drive a stage through Engine.RunUntil and check player HP against boss state, but none covers what an enemy's EnemyAIFSMGeneral does after its target dies. I want a scenario where the hero never fights back, so a Mob_Goblin wears him down to IsDead on its own. I give that a generous 6000-step budget at Dt, then run 30 more steps so the state machine has a few ticks to react. After that, GetCurrentState() should be FSMState.Idle.

Whether the FSM already handles a dead target still needs a look. It may keep chasing or attacking, and if so this test will fail and the transition will have to be added. The extra settle time matters because the check should not depend on the goblin noticing the death on the same tick it happens.